The client code that talks to the OPC WCF service names its connection variable differently in almost every method. Across the alarm calls in Config and elsewhere it appears as colOPCWCF, OPCCOMPlaceHolder, theOPCModule and OPCWCf. The "col" prefix in Config is unclear and suggests a collection, which this variable never holds. I want one consistent, readable name for this local in these alarm methods, matching the other call sites, so the near-identical request code is easier to compare and review. Nothing the service receives or returns should change.

Four methods in this part of Config follow the same pattern. Each declares an IOPCWCF local called colOPCWCF as null, and the first three set ErrorString to "Success". Inside the try it fills the local from GetOPCWCF(NetworkNode, RemoteSCADAHostingName). It then picks a path from m_LastWelreZoVersion. If the version is at least 300 and UseProtobuf() is true, it sends a protobuf packet through SecureFENREVELProtobuf. If not, it sends an object array through SecureWelreZo. That array uses the relayed layout when RemoteSCADAHostingName is set and the local layout when it is not. The first three methods require a version of at least 128 first. The fourth has no such check and tests the connection for null instead.

The only problem is the name. "colOPCWCF" reads as if it held a collection, but it holds one service connection. The sibling files I am touching at the same time use other names again for the same thing. A reader moving between these methods has to keep confirming that each differently named variable is the same kind of object. I am using opcWCF here, the camel-case local name the other call sites also move to. One of those sites capitalises it as OPCWCF. Since every one of these is a method-local, the difference in case does not link them or cause any conflict.

I considered going further. These methods repeat the same connect-then-branch logic, and it could be pulled into a shared helper. That would change control flow and exception handling in code that builds precise envelopes, so it needs its own review. I am keeping this to a rename: a change that should compile to the same behaviour and be easy to check by reading.

Each method has several uses of the local, and all of them must move together. That means the declaration, the assignment from GetOPCWCF, the UseProtobuf() check, the SecureFENREVELProtobuf call, and both SecureWelreZo calls. The fourth method also has the null test. A missed use will simply fail to compile, which acts as a guard. Because Config is a partial class, I still need to check that no field, property or parameter named opcWCF exists in its other parts. A local with that name would shadow it and make later edits confusing. GetOPCWCF differs in case and is a method, so it does not clash.

The rename leaves everything else as it is. The version thresholds, the ordering of the UseProtobuf() check after the version test, the envelope contents and the reply handling are all untouched. The caller's ErrorString is still overwritten with "Success" at the start in the methods that do so. The fourth method still never sets it at that point.

A build is the main check. Existing tests for these calls should pass without change. If coverage is thin, the useful cases are one per path. A version below 128 should send nothing and report "Unable to access service" for the first method. A version of 300 or higher with UseProtobuf true should go through SecureFENREVELProtobuf. A version of 300 or higher with UseProtobuf false should fall back to SecureWelreZo. With and without RemoteSCADAHostingName, the relayed and local envelopes should be chosen correctly. For the fourth method, a null connection should produce the empty result without sending anything.